The Shell's cast hub code no longer builds against the current definitions of the native queue projection and cast prepare result types. It still uses older outcome names that those enums do not define. Beyond the build break, the old "failed before request" name was misleading. It was reported even after the request had been sent and the receiver might have applied it. The file should compile against the current shared contracts, and each outcome it reports should honestly say what the Shell knows, so logs and callers read correctly. Runtime behaviour must stay the same, including the rule of never retrying or replaying automatically.

The native projection path sends the queue body once through `hub.ProjectNativeQueueAsync`. It starts from a pessimistic default outcome. It then maps specific HTTP status and error-code pairs. A 409 with QUEUE_CHANGED is a changed source. A 409 with CAST_MODE_CHANGING, CAST_DEDICATED or CAST_QUEUE_CHANGED is a refusal. A 503 with NATIVE_QUEUE_UNAVAILABLE is unavailable. A 403, or a 400 with INVALID_REQUEST or UNSUPPORTED_NATIVE_SOURCE, is also a refusal. A parse failure in the catch block resets the outcome to the default and drops the observation. The recovery path does the same when it cannot confirm anything. Separately, the prepare-status helper maps a 503 whose body contains TRANSCODE_FAILED to a fault result.

The enum members this code names (FailedBeforeRequest, SourceChanged, Rejected, Fault) are not the ones the types now expose. The names I need are Unknown, Changed, Refused and Failed. Other parts of the Shell are being moved onto the same contract names and older framework APIs at the same time. The cast queue receipt code, for example, now compares against `CastSelectionOutcome.Acknowledged`. So this file has to follow. I am renaming in place rather than adding aliases or a translation layer. A second set of names would only let the wording drift apart again. Unknown is also the truer word for the default and for both failure paths. The comment in the catch block already says the receiver may have applied the request, so "failed before request" was never right there.

I keep the mapping exactly as it is. Every status and code check stays the same, and only the target names change. The default is still used when no branch matches, and the log line still prints the outcome followed by "no automatic retry". Because the outcome is interpolated into that log line, the logged text will change to the new names. Anything that greps logs for the old words probably needs a look. Callers that switch on `NativeCastQueueProjectionResult` outcomes or on `CastPrepareResult` also need checking so they use the new names.

Tests should pin down several things. Each status/code pair must land on the expected outcome, with QUEUE_CHANGED giving Changed, the 403/400 cases and the three 409 codes giving Refused, and the 503 code giving Unavailable. A malformed answer body must give Unknown with a null observation. Unconfirmed recovery must give Unknown. A 503 TRANSCODE_FAILED body must give Failed, 200 or 206 must give Ready, and anything else must give Unknown.